The method that updates claim-status records by transaction number checks three column names against the field dictionary, but it holds them in variables called fieldName, fieldName1 and fieldName2. In the UPDATE query it is hard to tell which lookup is the response column and which is the transaction key in the WHERE clause, so the code is easy to misread and easy to break. I want those names to say which column each one holds. Behaviour must not change: the same checks, the same log messages and the same SQL.

After returning early when TRN is empty, the method checks mDictClaimTable for "TransactionID", "ResponseID" and "SendState". Each missing key produces "Table {0} doesn't contain field '{1}'" through LogCS.Instance.LogEvent and an early return. It then formats an UPDATE that sets the SendState column to the status, sets the ResponseID column to ToSqlValue(responseID), and filters on the TransactionID column against EscapeSql(TRN). The trouble is only the names. fieldName is the transaction column, fieldName1 the response column and fieldName2 the send-state column. Because fieldName, which ends up in the WHERE clause, looks like the generic one, a reader could easily swap the arguments in the query.

I rename them to transactionIdField, responseIdField and sendStateField and use those names everywhere they appear: the ContainsKey checks, the log messages and the two lookups in the query. The string values stay the same, so the keys, the messages and the SQL text stay byte-for-byte identical. The SET clause for SendState already indexes the dictionary with the literal "SendState" rather than the variable. That resolves to the same key, so I leave it alone and keep the change a pure rename. Switching it to sendStateField would also be harmless, but it is not needed here.

These are locals, so nothing outside the method refers to them and no other file needs to change. A test is mainly a regression guard. With all three keys present, the generated query should put the status in the SendState column, the escaped responseID in the ResponseID column, and TRN in the WHERE on the TransactionID column. With any one key missing, the method should log that field's name and return without running the command.